If the saved settings XML file is corrupt or malformed, loading the settings throws an exception instead of failing gracefully. A broken settings file should be treated like a missing one: loading reports failure and the application carries on with its default settings.

Right now readSettings builds an XmlReader with DTD processing prohibited and no resolver, hands it to the XmlSerializer, and casts the result to CDLabelsDialogSettings. It returns false when the file is missing or the cast gives null. When the file exists but holds malformed XML, or XML the serializer cannot map, Deserialize throws InvalidOperationException. Nothing in readSettings catches it, so it probably reaches the caller during startup.

I'll wrap only the Deserialize call and catch InvalidOperationException, returning false. That is the exception XmlSerializer wraps its parse and mapping failures in. Catching everything would hide unrelated bugs. Because the assignment never completes when the exception is thrown, appSettings keeps its defaults. The null case differs: there appSettings has already been overwritten with null. I'll update the summary comment to describe both outcomes.

A test should feed a truncated or garbage settings file and check two things: readSettings returns false, and appSettings still holds its default values.